Shell navigation fails for many pages: library filters (status, topics, qualifiers, speaker, institutions, publication), the account and profile screens (inbox, support, preferences, login info, password change and retrieval, states of licensure, etc.), tracker credit and profile editing, the quick guide, the CD testing screens and the audio player. Their route names are never registered, so navigating to them by route fails instead of opening the page. Every one of these pages should open by its route name, and the filter pages should keep the route names they are already reached by.

Right now `RegisterRoutes` only contains empty regions: library, playlists and search, tracker and profile, CD testing, and player. It registers nothing. Any code that asks the Shell to go to one of these pages by a route string has nothing to resolve that string to, so the navigation fails. The pages exist as types under `Views.MainContent.Filter`, `Views.MainContent.Profile`, `Views.MainContent.Tracker`, `Views.MainContent.QuickGuide` and `Views.Player`. The fix is to map each route name to its page type with `Routing.RegisterRoute`, placed in the region that fits it.

For most pages I use `nameof(Type)` as the route, so the route name can't drift from the class name and a rename changes both together. The filter pages are different. Some of the routes they are probably reached by don't match their class names: "StatusFilterPageDetail" points at `StatusFIlterPageDetail`, and "TopicsFilterPageDetail" points at `TopicFilterPageDetail`. If I switched those to `nameof`, the route strings would change and existing navigation calls would probably break. So the filter block keeps string literals, written exactly as callers are likely to use them. I'll check this against the actual `GoToAsync` call sites. The odd spelling in names like `SpeakerFIlterPageDetail`, `PublicationFIlterPageDetail` and `FrequentyAskedQuePage` is unclear, but those are the real type names, so I don't correct them here.

Shell builds a pushed page from its registered type, so each registered page needs a usable parameterless constructor. Several pages need attention before that holds. `CDTestingIssuePage` currently builds only through a constructor that takes a `CDTestingPageModel` and stores it in a field. `AudioPlayerPage` and `CDTestingIssueAndroid` define their constructors next to large template-building code. I plan to separate the page shells from that code. The XAML-backed parts, meaning the constructor calling `InitializeComponent` and the compilation attribute, move into their own partial, and the builder methods stay where they are. Any page that used to receive its view model through the constructor must get its binding context another way, probably from XAML or from the caller after navigation. That still needs a look for `CDTestingIssuePage` in particular. I'm also dropping stale `XamlFilePath` attributes and unused usings in the files I touch, such as the move from `NorveLix.Views.Account` to the `MainContent.Profile` and `QuickGuide` namespaces.

Some profile pages these routes point at don't exist yet or need to move: `AccountDetailsPage`, `ProfilePage` and `PasswordRetrievalPage`. They need to be in `NorveLix.Views.MainContent.Profile` so the `nameof` references compile. `AccountDetailsPage` loads the profile and credit score in `OnAppearing` and logs out through `AppShell`. That matters because it will now be pushed by route rather than constructed by hand.

Edge cases. A registered route must not collide with a route already used by a `ShellContent` or other Shell element; a collision can make navigation ambiguous or throw. Registration should also run only once per app lifetime. Both are worth checking against the `AppShell` XAML and the place `RegisterRoutes` is called from. The tracker and quick-guide routes sit in the "Tracker and profile" region and the CD testing pages have their own region. Only the playlists and search region stays empty.

A test should go through every registered name and check that resolving it produces an instance of the expected type. It should include the two filter routes whose names differ from their classes. It should also navigate to `AccountDetailsPage`, `CDTestingIssuePage` and `AudioPlayerPage` by route, confirm each one constructs without arguments, and confirm each ends up with the binding context it needs.